The pour-scheduling code keeps the sound delay in a local variable named `munge`, which says nothing about what it holds. Rename it so a reader can see at once that it is the delay before the pour sound plays. Behaviour must stay exactly the same.

The method computes `eta` as the moment the visual fires. It then adds `ModSettings.PourSoundOffset.Value` and clamps the result at zero with `Mathf.Max`. That clamped value goes into a local called `munge`, and `munge` is passed to `RunAfter` for `PourSound`. The comment above it already explains the sound offset with examples (1.2 s visual, 0.9 s sound). The name, though, is unclear and does not match that explanation. Someone reading the two `RunAfter` calls side by side cannot tell which delay is which without scrolling back.

I'm naming it `soundIn`, which reads as "sound in N seconds" and pairs naturally with `eta` on the visual call. It is a pure rename of a method-local. Nothing outside the method can reference it, so only the declaration and the one use change. The clamp, the offset arithmetic, the comments and the `ModLog.Verbose` text all stay untouched. No test is needed beyond the existing ones. At most, a check could confirm the sound still schedules at max(0, eta + offset).